When a buffered protect-history write fails, the records already taken from the buffer are lost. A failed save should keep its records so the next save retries them. Also, cancellation after the final flush should not start periodic saving again.

Right now the flush under _syncObj copies _buffer.Values into an array, clears _buffer, and then calls _protectRepository.Write. If Write throws, the caller logs the error and does not rethrow, so those records are gone for good. The fix is to clear _buffer only after Write returns. A failure then leaves everything in place for the next timer tick. Because the buffer is keyed, newer values for the same key overwrite older ones before the retry. If a Write fails partway, a retry may write some records a second time; the write path probably needs a look to see whether that is acceptable.

The cancel callback re-arms _saveTimer with no condition. After a final flush, that restarts periodic saving, or it may touch a timer that is already torn down. So the callback takes _syncObj and calls Change only when _flushed is not set.

The buffer class that wraps protectHistory.Write has the same clear-before-write order, so it gets the same reordering and updated comments. A test should make Write throw once and then succeed, and check that the second call receives the same records. A second test should cancel after the flush and check that the timer is not changed.